The batch-number settings in a profile (the four parts and their order, the separator, and which parts are required) are saved and loaded with the profile but do nothing for order positions. They should take effect as soon as a profile is saved or loaded, so that batch entry on order positions follows the active profile rather than some earlier or default layout.

Today the profile serializer sets profile.Lizenztyp from the current license and then writes the profile with an XmlSerializer. Loading deserializes a Profile from a FileStream and returns it. Nothing copies the batch fields (Chargengererierung1 to 4, ChargengererierungTrennzeichen, ChargenCheckTeil1 to 4) to the place that order positions read, which is probably the shared IPluginLP.item with its Chargenaufbau, Chargentrennzeichen and ChargenPruefung members. Those values stay whatever they were at startup. I'm keeping the field names as they are, even with the misspelling, because the XML serialization probably depends on them.

I'll add one private shared helper and call it from two places: in the save path after Lizenztyp is set and before writing, and in the typed load path after fs.Close. The rule is that whichever profile was saved or loaded last wins, which matches how the Pack settings work. The untyped DeSerializeProfile(file, type) returns Object, so I'm leaving it alone. Profiles of other types have no batch fields to copy. The arrays are built new on every call, so an older assignment is replaced whole rather than partly. I still need to check that IPluginLP.item exists by the time the first profile loads. A test should load a profile and check that all three item values match its fields, then save a different profile and check that it overrides them.